The car, zombie and obstacle models each implement interface members like health, damage and destruction, but these sit mixed in with each model's own logic. Readers can't easily tell which members exist to satisfy an interface. The interface implementations should be grouped and clearly delimited in each model.

In the car model, the health field is followed by the Destroyed and HealthChanged events, the Health property, HealthPercentage and TakeDamage. Only some of these serve IDestroyableModel. The explicit IAccelerationModel members (CurrentSpeed, TurnRate, MinSpeed, MaxSpeed) sit at the bottom after Clone. I'll wrap the IDestroyableModel members in a region that runs from the events through TakeDamage. HealthPercentage looks car-specific rather than part of that interface, so I'll move it just below the region. The acceleration members get their own region. The zombie and obstacle models get the same destroyable region around their events through the destroy handling.

This is purely organizational. No member's body, signature or accessibility changes, and moving HealthPercentage doesn't alter its health / StartHealth computation. I should still check that HealthPercentage really isn't declared on IDestroyableModel. If it is, it belongs inside the region. There's no behavior for a test to pin down. A successful build and the existing tests passing unchanged are enough.